The point cloud views never show the tunnel design shape. With the show-shape option on, nothing appears, because redrawing the shape does nothing at all. Users need to see the design profile placed along the alignment, following each shape control segment. Rings should appear at each segment's start and end and at every chainage interval when intervals are shown, in the interval colour. The surface between rings should be drawn in the shape colour at the chosen opacity, so the scanned tunnel can be checked against the design by eye.

Today the view's RedrawShape, UpdateShapeTriangles and UpdateShapeInterval are empty bodies, so no geometry is ever built. The scene's render loop handles the alignment line strip and then moves on to the selection polygon, with nothing in between for the shape. In the scene I will check ApplicationSettings.PointCloud.GetShowShape(Type) after the alignment is drawn. If it is set, I use the uniform-colour program with a zero offset. I draw the rings as GL Lines in IntervalColor at full alpha, but only when Tunnel.ShowIntervals is on. Then I draw the mesh as triangles in ShapeColor.

For the mesh alpha I use 1 − 0.25 × the ShapeOpacity enum value. That assumes the enum runs 100, 75, 50, 25 percent in that order, which I still need to confirm. The mesh is drawn with SrcAlpha/OneMinusSrcAlpha blending and with depth writes off, so the far wall shows through. Afterwards I restore DepthMask and turn blending back off so the later passes are not affected. Each item is looked up with TryGetValue, so a scene that was never loaded still draws. Drawing the rings before the translucent mesh keeps them crisp.

The data side needs two new RenderItemType values, TunnelShape and TunnelShapeIntervals. On the view, RedrawShape builds both items from the shared per-segment rings. Each segment gets a ring at its start, at each chainage interval and at its end. The end ring is sampled just inside the segment so it takes that segment's shape. A segment is skipped when it has no length within the alignment. The rings are rebuilt on each call. The test should put a circular shape of radius 3 on a straight 60 m alignment. It should then read the vertex buffers back and check that every vertex lies 3 m from the axis and that the rings fall at the expected chainages.